Three faults show up around configuration transfers. When the unit answers with something that is neither the expected reply nor a known rejection, the wait for its reply never times out, and the form hangs until the user cancels. Cancelling an upload part-way can still push another byte at a port the cancel has already closed, and the wait cursor stays on. Switching temperature units converts the CHT shock limit as if it were a temperature, applying the 32 degree offset, so the shown limit is wrong. Each should behave correctly.

In CheckReturn, tempDate is set to DateTime.Now at the top of every pass, and the loop condition measures DateTime.Now minus tempDate against Timeout, which is 2. That gap is one pass, never two seconds, so the condition is always met and the loop only ends through a break: a match, a reject, or a cancel. A reply that matches neither pattern, such as the echo of a lone carriage return, keeps the loop spinning. I want the timer to start once and then stand still. It should stop at the pass where the first read fills temp. Keeping tempDate refreshed while temp is still null leaves the wait for the first bytes open. After that, a reply that fails both patterns runs out two seconds later and falls through with NOT_MATCH. I initialise tempDate to DateTime.Now so the compiler sees it assigned. I could move the timestamp outside the loop entirely, but then a slow first reply would use up the window before any bytes arrive.

The upload loop sends each byte with DoEvents before it, and it checks cancelled only after SendCmdtoPort and the progress update. The cancel handler closes the port. A cancel that lands during DoEvents therefore lets one more byte go to a closed port before the check runs. I move the check to just after DoEvents, ahead of the send, and keep endReturn at 10 and the "Cancelled" status. The early return also skipped any cursor reset, so I set Cursor back to Cursors.Default there.

For the shock limit, ConvertTemperature is written for point temperatures and applies the offset. The shock limit is a rate in degrees per minute, so it needs only the 9/5 or 5/9 scale. I do the arithmetic inline on the decimal, choosing the direction by whether unit is "F". I could add a rate flag to ConvertTemperature, but this is the only caller with a rate, so that would spread the change for one value. Setting numcht_shock.Value still throws if the result falls outside the control's Minimum or Maximum. I leave that behaviour as it is and keep the comment about it.

Elsewhere, TransferData probably needs to close the port after any error and add the change handlers back, so that a stopped transfer leaves the form in a sane state. That belongs to the surrounding transfer flow, not to these methods.

Tests should check the following. CheckReturn, given a carriage-return echo against an accept pattern it does not match, returns NOT_MATCH well before a late timer sets cancelled. Cancelling mid-upload leaves endReturn at 10, the default cursor, and the port closed. After a unit switch from Fahrenheit, the shock limit reads about 33.33 instead of the old 15.56.